The style-building code in BuildFormatExpression still uses throwaway names such as `test` and `test2` for its loop variables, and the export path uses `test5` for a document module. These names say nothing about what the variables hold, so the nested style-list logic is hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

BuildFormatExpression walks styleProperties. When an entry's NameID is NamesCode.List, it iterates the entry's children and sends each one to either classList or styleList. Children whose NameID is NamesStyleSheets.Class contribute their first parameter. Otherwise, when an entry has exactly one parameter, it is routed the same way. With the names `test` and `test2`, it is easy to confuse the outer property with the inner list item, and that is where a misread would lead to a wrong edit. I'll rename them to `styleProperty` and `listItem`, which match their roles.

In the export code, `test5` holds a DocumentModuleContent that is passed to ExportModuleCommand and then disconnected, so `moduleContent` fits. This is a pure rename. I'm keeping the control flow, the conditions, and the Parameter(1) calls as they are rather than restructuring the duplicated class/style branch, so the change stays easy to verify. The main risk is missing an occurrence, and the compiler will catch that. Existing tests of style parsing and export should pass unchanged, and no new test is needed.